In the count-to-visibility converter, the local variable that holds the parsed converter parameter is named `noally`. The name says nothing about what it does, which is to pick whether the visibility mapping is normal or inverted. It should be renamed to something readable, with no change in behaviour.

The Convert method starts the variable at Parameters.Normal and overwrites it with Enum.Parse of the string parameter when one is given. When the value is null or the string "0", Normal gives Visible, and any other parameter gives Collapsed. Otherwise the result is the opposite. So the variable only chooses the direction of that mapping. The name `noally` is unclear and makes a reader hunt for meaning that isn't there, so I'm renaming it to `direction`.

This is a pure local rename of the declaration, the parse assignment and the two ternaries. The enum, the parameter strings used in XAML and the null or "0" check stay as they are. The existing comment about a boxed integer 0 failing the "as string" test and counting as non-zero still holds, so I'm leaving that quirk alone. Nothing outside the method refers to the local, so nothing else needs to change. Any tests already covering both parameter values should pass unchanged.